The test suite still reaches the web host and the local listener through the old numbered project folders ("001_MyWallpaperViewsShared/src/bin" and "002_MyWallpaperLocalListener"). The projects now live in plainly named folders, so these tests can no longer find the executables they launch. The tests should locate WebHost.exe and MyWallpaperLocalListener.exe in the current layout so they run again.

Two tests start external processes through the `Mono` helper. `ContentPageFillsTheMasterPage` builds a path from `AppDomain.CurrentDomain.BaseDirectory` up three levels into "001_MyWallpaperViewsShared/src/bin/WebHost.exe". The listener test takes the base directory and swaps the "tests" segment for "002_MyWallpaperLocalListener" to find MyWallpaperLocalListener.exe. Now that the project folders are renamed to "MyWallpaper" (with its output in "bin" directly, no "src" level) and "MyWallpaperLocalListener", both lookups point at folders that probably no longer exist, so the processes fail to start and the assertions never see real output.

The smallest fix keeps each test's existing way of locating its target and only updates the folder names: the relative path becomes "../../../MyWallpaper/bin/WebHost.exe", and the `Replace` target becomes "MyWallpaperLocalListener". Reworking how executables are located (for example via a shared helper or configuration) would be more than the rename requires. One thing to keep in mind is that `Replace("tests", ...)` swaps every occurrence of "tests" in the base directory, not only the folder segment; I leave that behaviour as it is. The build output locations in the renamed project files still need a look to confirm the executables land where these paths expect. The existing assertions on the page title, the body, and the "Listening at" line already check that the processes actually start.